When a cell value contains a carriage return or line feed, the exported delimited text breaks one row across several lines. Anything reading the file then sees extra, malformed records. Every data row should stay on one line, so that the export reads back with one record per row.

Right now each cell value is turned into a string with ToString, so DBNull becomes empty. Every occurrence of separator is then stripped from it, and the result is enclosed in wrap. Nothing touches line breaks. A multi-line value such as a note or an address therefore writes its embedded "\r" or "\n" straight into sLine, and the record splits. The separator is already handled this way, so stripping line breaks the same way keeps behaviour uniform.

Escaping or quoting the breaks is one alternative. I won't rely on that, because wrap may be empty and the reader may not honour quoted newlines. I'll remove "\r" and "\n" on their own, which covers CRLF, lone CR and lone LF. The strings are joined with no space, so "a\r\nb" becomes "ab". I'll update the comment to match. A test should check that values with CR, LF and CRLF, as well as values with the separator, each produce one line with the characters removed.